A scalar DOF string that holds only a node number, such as "12", parses with node 0 instead of the node it holds. Round-tripping a scalar DOF through ToString and back therefore loses the node, in both DofStruct and DofStruct2. Parsing such a string should keep the node number.

Both string parsers walk backward from the end of the string. They read an optional sense character, then the axis letters X, Y or Z with an optional R before them, then the node digits. When the character at index is not an axis letter, the else branch just returns. A bare "12" never has an axis letter, so parsing stops before the node digits are read and Node stays 0. The comment in DofStruct2 states outright that the shared rules give node 0 when no axis letter is found. A scalar DOF prints only its node, so the round trip cannot work.

The fix is in that else branch, in both parsers. Before returning, I try int.TryParse on dof.Substring(0, index + 1) and set Node when it succeeds. Direction stays untouched, so it keeps whatever default it already has; that needs checking. Using TryParse means garbage input still falls back to node 0 and does not throw. I also drop the "node 0" remark from the DofStruct2 comment. Tests should round-trip node 12 with Direction.Scalar through ToString for both types and check that Node comes back as 12.